Several mission checks that the mission data names are not defined in this part of `MissionsVerifs`. Missions that rely on them cannot evaluate those conditions. Two checks need real logic. One confirms that the warriors are ready for the transporter. The other confirms that Aelita is virtualised and her guide is inside a tower. The remaining named checks only need to exist and give a fixed result, like the existing numF checks.

This part of the partial class ends with a method that returns the static `MissionsVerifs.verif`. None of the conditions the missions still expect are declared here. The mission definitions probably look these checks up by name, so each name has to resolve to a method. For the transporter check I return the negation of `LyokoGuerrier.liste.Exists` over warriors that are virtualised but not `isReadyForTransporteur()`. That gives true when nobody is virtualised, which is the intended behaviour for an empty or fully devirtualised team, and warriors who are not virtualised are ignored. The Aelita check tests `VarG.aelita.isVirt()` first, so `GetGuide()` is only reached when she is virtualised.

The same readiness lambda sits in sibling checks, and a shared helper is tempting. Each name still needs its own entry point, though, so I keep the bodies small and identical. The numF stubs stay private and return false whatever numF is, matching the existing pattern. Because `MissionsVerifs` is partial across many files, I need to confirm none of these names already exists elsewhere, or the build breaks. Tests should cover four things. The transporter check is true with no one virtualised, and false when one virtualised warrior is not ready. The Aelita check is false when she is devirtualised. Every stub returns false.